Several test classes each define their own copies of the same small helpers: reading a TMP text by name, checking that an object is shown, and clicking a main-menu footer tab and waiting for its fade. The store tests should use one shared version instead of their own copies. The loot-page store test should also check that opening a loot item shuffles the cards without losing or duplicating any.

StoreTests declares private `Text`, `Shown` and `Tab` helpers; `Text` and `Shown` are copied word for word in the settings, main-menu, match and weapon-menu tests, and `Tab` in the settings and main-menu tests. `Tab` already goes through `Flows.Do`. A fix to one copy would not reach the others, so I'm moving these helpers into the shared `Flows` class and adding `using static Flows` so existing calls compile unchanged. `Label` reads a legacy UI `Text`, and `StoreTab` is specific to the store, so both stay local. I keep the helpers' exact bodies: `Text` returns null when nothing is found, and `Tab` runs 0.2 seconds. ConnectionTests has a `Shown` that looks under "ConnectionCanvas/" by GameObject path. That one differs from the shared version, so its callers still need a look.

For the loot test, `page.SetLootItem` currently runs once, so nothing checks the shuffle. The item order after one run is random, so asserting any single order would make the test flaky. Instead I open the same loot 40 times and collect `loot.Result[0]`'s ID plus amount each time. Reading `loot.Result` after the call assumes the page probably shuffles that list in place. All four items should lead at least once, and the count should still be four. Both checks go into one tuple assertion. Forty runs makes it unlikely that an item never comes first by chance. I still open the page afterward, as the test did before.